The round-trip tests for the curve file readers each carry a trailing comment, "// V1" through "// V8", next to the method name. The labels say nothing that the method name does not already say better. Nothing in the test file explains what they refer to. Someone reading the suite cannot tell whether the numbering matters or what it maps to, and it could drift when tests are added or reordered. Please drop these markers so the test names stand on their own. The tests' behaviour and coverage should stay exactly as they are.

Each [Fact] method in this test class has a trailing comment with a short code. AnyCurveFileIsDetectedAndRead is marked V1. The round-trip tests for plain, regional and plasma DFT, IDWC, CPT, RES and FIT follow as V2 through V8. The method names already describe what each test checks. For example, PlainDftReadsAndWritesBack builds a DFTCurveFile from a sample, reads it and writes it back. Given that, the V-numbers add nothing a reader can use. What they were meant to cross-reference is unclear, and nothing nearby defines them.

I'll strip the trailing comment from each of the eight method declarations and leave the declarations otherwise untouched. I also considered making the numbering meaningful. One way is a Trait attribute so the tests could be filtered by ID. Another is renaming the methods to include the number. Either would lock in a numbering scheme that has no visible purpose. Renaming would also churn every test name in any report or filter that uses it. Removing the comments is the smallest change and keeps the descriptive names as the only identifier.

There are no runtime edge cases, because comments have no effect on compilation or test discovery. The one thing to watch is that the edit touches only the comment text and not the method signatures or [Fact] attributes, so the same eight tests are still discovered under the same names. Other files in the project probably use the same V-labels, for example sample definitions or a checklist document that pairs with these tests. Those still need a look, so the labels are removed consistently and nothing is left pointing at a number that no longer appears here. I won't assume what those files contain until I check.

No new test is needed, since behaviour doesn't change. The existing suite is the check. After the edit, the same eight facts should build and pass: format detection for the sample files, and the read/write-back tests for each file type. If discovery reports a different number of tests, or any name changes, I've disturbed something beyond the comments.